Wall size labels in the floor editor today are just text: each wall maps to a formatted length string. A user can't choose which end of a wall moves when its size changes, can't lock a wall so neighbouring edits leave its length alone, and can't type a size as an amount to add to the current length. Each wall should get an on-canvas label with an editable length field and toggles for the left end, the right end, lock and relative entry. Without these, resizing one wall of a room gives unpredictable results for the walls around it.

Right now CanvasSizesManager keeps WallLabels as a dictionary from Wall to string. UpdateWallDisplaying overwrites that string with the distance between the wall's corners, formatted "0.00" in invariant culture. The ArrowInputFieldHandler is the only way in. On end edit it parses the text, with commas turned into dots, and passes the number straight to SizesManager.ChangeSize. Nothing ties a wall to a real UI element, so there is nowhere to put per-wall controls.

The tests expect wall sizes to follow a change method and a lock. They drive "toggle N Right off", "toggle 1 Lock on" and "size N value". With both ends ticked, resizing a wall to 5 moves both ends by half the difference. With only one end ticked, only that end moves. With neither ticked, the wall stays the same size. The lock has to keep a wall's length fixed while its neighbours change. So every wall needs a label object that carries its field and these toggles, and the toggles must write into wherever ChangeSize looks up the method and the lock. That is WallMethodDictionary.Methods and WallLockedDictionary.Locks. I still need to check that ChangeSize actually reads them.

I'll change WallLabels to map Wall to CanvasWall and create the label lazily the first time UpdateWallDisplaying sees a wall. After that it only updates the field text, using SetTextWithoutNotify so that refreshing the display never triggers a resize. CreateLabel builds a GameObject with a RectTransform, an InputField wired to an ArrowInputFieldHandler, and four child toggles: Left and Right on by default, Lock and Relative off. It also adds a StaticField and a SizeDrawRelativeControl bound to the Relative toggle.

The method toggles could write the method directly inside the closure, but I'll send them through a public ChangeMethod that takes the existing RawWallMethodChanged (left, right, rect). ChangeMethod finds the label by its Rect, builds a HandledWallMethodChanged, stores the method and raises a new WallMethodChanged event. That keeps the same raw-to-handled flow the canvas drawing module already uses, and lets other listeners react. If no label matches the rect, it returns quietly. The lock toggle is simple enough to write straight into WallLockedDictionary.

For relative entry, OnEndEdit returns early when parsing fails. It then checks for a StaticField on the same object, and if Relative is set it adds the wall's current length before calling ChangeSize. A label built this way always has a StaticField, but the null check covers handlers that live on other objects. I need to confirm that StaticField exposes Relative and that SizeDrawRelativeControl keeps it in step with the toggle.

Edge cases to keep in mind. With both toggles off, the raw method probably means "no end moves", and the test expects the size to stay put. Labels are never removed here, so deleted walls will leave entries behind, which needs a look later. The tests should pin down the three outcomes after resizing the rectangle's walls (symmetric, one end, neither end) and that a locked wall keeps its length of 3. They should also check that the label text shows the new length without causing another edit. A relative-input check would be a good addition.